In UIWaitMakeItem, SetCropItem reads a crop table row into a local variable named `alco`. That name comes from the alcohol path, and a comment has to explain that it really holds a crop row. This misleads anyone reading the farm path. The local should be named for what it holds, and the comment should go, with no change in behaviour.

Right now SetCropItem fetches a CropData from DBManager via GetCropData(id.ToString()) and stores it in a local called `alco`. A comment admits that the name is shared with the alco path but holds a crop row. From that local it fills nameText, requireText, timeText and getText, and it sets require and timeNeed. The matching crop branch in UIWaitMakeTopItem already calls its local `crop`. So the misleading name only survives here, and the comment exists only to excuse it.

I'll rename the local to `crop` and drop the comment, since the name now says what it holds. Every use within the method has to switch over. Those are Desc, Require, Timemax, Itemget, Itemamount and Timeneed. The amount formula Mathf.CeilToInt(Itemamount * (level * skill.Buff + 1)) stays identical, so the preview keeps matching the top item's harvest count. Nothing outside the method refers to this local, so no other code needs touching. This is a pure rename. A test should confirm that a given crop id still yields the same name, requirement text, time text and computed amount as before.